Several service classes in the ErpWeb.Services.Models namespace fetch rows by calling a static ALL query builder through a bare entity name such as SchoolAdmissions, WhtRate or FilingRole. In some of these classes that bare name clashes with a method or member of the same name, so the call does not reach the intended model, or the project fails to build. Each call should reach the model's ALL builder, with the same queries and results as before.

In the SchoolAdmissions service, SchoolAdmissionsList, the user-filtered list and SchoolAdmissionsFilteredList all build their SQL by calling SchoolAdmissions.ALL(ID, UserID, ClassID) unqualified; the user-filtered list passes CurrentUserID in place of UserID. The latter two then append a filter, and all three pass the result to Utils.V and DTO.SchoolAdmissions. The WhtRate service makes the problem plain: its methods are themselves named WhtRate, so inside them WhtRate.ALL binds to the method group, not the model type. The same name-lookup trap probably affects SchoolAdmissions, FilingRole, BillBoardBookingAttachment and WeddingAttachmentType, whether through a member of the enclosing class or through a type with the same simple name reachable from these files. Renaming the service methods would break every caller. A using alias per file is also possible, but it is more noise than it saves. Prefixing each call with Models. is the smallest fix, and it makes the intended target explicit wherever the collision occurs.

I only change the ALL call sites, plus Config.txtADVANCESearchValues in the WhtRate filter, which can hit the same shadowing. Return types such as List<SchoolAdmissions> and the DTO mapping calls stay as they are. The appended SQL fragments stay byte-for-byte identical, so the generated queries should not change. I still need to confirm that Models. resolves to the intended namespace from each file, and to look for other service files with the same pattern. The main check is that the solution compiles. After that, a test for each touched method should assert that the SQL string passed to Utils.V matches what the model's ALL produces, with the same filter appended.